The per-area list on `RedactionContext` that says whether each redaction rectangle applies to text, images or both is exposed under the misspelled, misleading name `ProcessPciture`. Readers of the redaction code have to guess what it holds. The property should carry a clear name that matches what it stores, with redaction behaviour left as it is.

Today `RedactionContext` keeps a `redactTypes` list but exposes it through an internal property called `ProcessPciture`. The name is misspelled and suggests pictures only, yet the list holds `PdfContentRedactType` flags for each area. In this file the text path tests each entry against `PdfContentRedactType.Text` and the image path tests it against `PdfContentRedactType.Image`, matched by index to `Rectangles`. So the name hides what the list means. Renaming the property to `RedactTypes` lines it up with its backing field and with the `redactTypes` argument the redaction caller already passes in.

This is a pure rename of an internal member, so no public API is touched. Every use has to move with it: the two flag checks here, the copy into `formContext` when recursing into a form, and the `AddRange` at the place where the context is first built. The form copy also has to keep `Rectangles`, `RedactTypes` and `CloseQueue` in step by index. Behaviour must not change, so existing redaction tests should still pass as they are. Those tests should cover text-only areas, image-only areas, mixed areas, and areas applied inside nested forms.